When a signer opens a letter in the sign window, the document the editor shows should list every receiver in full. Today the last receiver's name can come out cut short at the end. Also, when a signer edits the letter text in WordContainerCustom.aspx, the letter's history should record that the text was changed, but no such note is written. Signers need to see exactly whom the letter goes to, and the trail needs to show who changed the text.

The receiver lists Girande_all and GirandeRoo_all are built by appending each entry plus Environment.NewLine. The trailing break is then dropped with Remove(Length - 2, 2), both in the output class and in pPrintAndSendLetter. That is only right when the newline is two characters. Where it is a single character, the call also eats the last letter of the final receiver. The fix is to remove exactly Environment.NewLine.Length characters. I prefer that to hardcoding one or two, because the lists are built with Environment.NewLine anyway. An empty list is already guarded by the string.Empty checks. The slash-to-newline replacement comes after the trim, so it is unaffected.

The missing history note has a different cause. In WordContainerCustom's save, the code assigns uploadAction1DocByteArray to output.OutMatn.matn first and only then compares the two. The comparison is always equal, so SetSharhErja_Output never runs. I need to work out whether the text changed before the assignment, keep that in a flag, and write the note only when the flag is set.

For a test to read the document the editor opens, UploadAction.aspx has to serve the letter's current document. So when CreateDocOrImagesInUserTmpPath is called with openAfter for a Doc letter, it should also set uploadAction1DocByteArray to matn. The editor opening after btnChange probably goes through that path, which is why the sign test posts btnChange before saving. ComposeLetter needs to take receivers ("name|code|internal;"), defaulting to the current admin entry, and its text needs an @Girande placeholder. The new test composes a letter to two receivers, one external and one internal, and opens it to sign. It unzips word/document.xml from UploadAction.aspx, replaces tags with spaces, and asserts each full name followed by a space. The existing sign test should assert exactly one SharhErjaOutput row starting with "محتویات متن".